Removing a log piece that has no crafting station of its own leaves it permanently assigned the workbench. A log's station should be exactly what it was before the removal check, including none, so later checks and behaviour aren't affected.

Right now the prefix on `CheckCanRemovePiece` starts `__state` as null. For a `HoverLog` piece, once a workbench prefab is found, it saves the piece's `m_craftingStation` into the state and swaps in the workbench. The postfix restores only when `__state != null`, so null means "nothing swapped". That breaks when the log's own station was null. The prefix does swap, but the saved value is null, so the postfix skips the restore and the workbench stays on the piece.

I'd rather not add a separate "swapped" flag alongside the state. Instead I'll capture `piece?.m_craftingStation` up front, before any early return. The postfix then always writes it back whenever `piece` is non-null. When nothing was swapped, it just writes back the value the piece already had, so that case is harmless. A null-piece guard goes into the postfix. The test should set a log's station to null, call `CheckCanRemovePiece`, and assert the station is still null afterwards.